The stock report can only be requested by branch and only shows totals per item. Staff need to request it for a particular item and report type, and see each item's category, price, student and staff sale quantities, and assignment date. This breakdown shows where stock went.

Right now ReportBO carries only BranchId as a filter, plus the StockList collection. Each StockList row exposes item and brand ids, name, brand, size, weight, TotalItem and TotalSaleItem. The comment on the next property says it is expected to equal TotalItem minus TotalSaleItem as supplied by the data layer. That shape cannot say which report variant is wanted or narrow to one item. It also lumps all sales together, so student and staff sales can't be told apart, and price and assignment date are missing.

I'll add Action and ItemMasterId to ReportBO, so one request object can drive several report modes. Adding one object per report would be the alternative. I'll add CategoryId, Price, StudentSaleQty, StaffSaleQty and AssignDate to StockList. The new row fields other than CategoryId stay strings, like TotalItem, for consistency with how the data layer fills them. The data access code and stored procedure probably need updating to accept the new filters and return the new columns, and the views need updating to show them. Tests should check that the ItemMasterId filter works and that a value of zero behaves sensibly. They should also check that the student plus staff quantities line up with TotalSaleItem, or I should confirm whether they are meant to.